Tower fire rate comes out inconsistent depending on the order things happen. A freshly placed tower ignores the player's speed skill, so it shoots slower than the same tower after an upgrade. Picking up a blue buff throws away the profile and skill speed bonuses while the buff is active. Upgrading a tower during a blue buff loses the buff's speed bonus until the buff ends. The fire delay should always reflect every speed bonus that currently applies (profile speed, speed skill and an active blue buff), whether the tower is new, upgraded or buffed.

Right now CharacterController works out tempTimeDelayFire in three places, and each one uses a different formula. On start it takes the base delay speedFireArray[0] and subtracts only the profile speed percentage, so StaticLOLDefends.speedSkill has no effect until the tower is upgraded. The upgrade path subtracts both the profile and skill percentages, but it ignores isBlueBuff. The existing comment there even says the recompute "drops an active blue buff's bonus". The blue buff branch (typeBuff == 1) goes the other way and sets the delay to the base minus 10% only, which wipes out the profile and skill bonuses for the 15 seconds the buff lasts.

I want a single rule applied everywhere: delay equals base, minus profile speed percent of base, minus speedSkill percent of base, minus 10% of base while the blue buff is on. Every term is a percentage of the same level's base delay, so the terms add up and the order of events stops mattering. I could pull this into a helper, but the surrounding code writes the expression inline each time, and CharacterControllerNew has the same three places to fix. So I'll keep the inline form in both controllers and have them match. When the buff expires, the timer recomputes the delay. I still need to confirm that this recompute also includes speedSkill, because otherwise ending the buff would bring back a mismatch.

Edge cases. The initialisation path only ever uses level 0, and the buff flag is presumably clear at that point, so it only needs the skill term. Upgrading while buffed has to check isBlueBuff and take the 10% off the new level's base, not the old level's. If a player stacks large profile and skill values, the subtraction can push the delay to zero or below. That was already possible with profile plus skill on upgrade, so this change doesn't address it.

A test should pin down a few cases with a 1.0 base delay. A fresh tower with speed 20 and skill 0 gives 0.8, and adding skill 10 gives 0.7. A blue buff with no other bonuses gives 0.9, and with speed 20 it gives 0.7. Upgrading during a buff should keep the 10% reduction applied to the new level's base. The comments in both controllers need to be updated to describe the new behaviour.